The whole-number RandomRange(min, max) includes max, unlike the engine's int Random.Range. So RandomRange(0, list.Count) can return an index one past the end. A one-monster group picks nothing about half the time. It should leave out max, as the engine's does.

Today RandomRange(int, int) computes min plus NextDouble times (max − min + 1), so max is a possible result. Callers who write the engine idiom RandomRange(0, Count) sometimes get Count. For a monster group with one key that is 0 or 1 with equal odds, so the spawn picks past the end about half the time. Other callers work around this by passing Count − 1, for example the equip slot pick and the AI speech pick. I could make every caller pass Count − 1, but the engine-style call is the natural one. So I make the function itself exclude max by dropping the + 1. When min equals max the product is 0, so it returns min.

The Count − 1 callers then have to pass Count, or they never pick the last slot or speech. Their comments must change too. An empty speech list now gives 0, which the existing bounds check still rejects. RandomRate's doc should say max is excluded. Other callers of RandomRange probably need a look as well. Tests should check that RandomRange(0, 3) draws exactly 0, 1 and 2, that RandomRange(4, 4) returns 4, and that a one-monster group always picks its monster.